The analysis workbook shows how each store's stock is split across suppliers, but the category workbook has no matching breakdown. For each store, I want every category line to show the quantity in stock and its value, with the value computed as for suppliers (quantity times average purchase price). When a selection criterion is active, the figures should respect it, as other parts of the analysis do. Categories that share a line in the template must be added together, not overwrite each other. Without this, stock cannot be compared with sales by category.

RepartStocksFourn already fills the supplier workbook from StockMag. Nothing does the same for categories. The category sheets in myCategBook follow dvMag order, one sheet per store, and GetCategLine gives the row for a category id. To get from a stock row to a category I need the chain StockMag → Article → Model → SousCategorie, then group by store and idCat. I sum s.quantite for volume and s.quantite * s.prixAchatMoy for value. Rows with idArt = 0 are left out.

When cfg.critStr is set, I filter through the BRARERA_RepartStockCat procedure, using the user id and the store, rather than rebuilding the criterion logic in LINQ. Its Quantite and Montant columns can be null, so I read them with GetValueOrDefault. The main trap is the template layout. Categories 21 and 22 share a row, and every unmapped category falls on row 44. Simply assigning to the cell would keep only the last category written. So both branches go through one small helper that adds to the current value in the two stock columns. I expect CDbl of an empty cell to give 0, which makes the first write work too.

I still need to check that cst_Col_StockVol and cst_Col_StockMontant point at free columns in the category template. I also need to check that whatever drives the analysis actually calls the new routine, next to the supplier one. A test should pin down four things. Two categories mapped to the same row must end up summed. An unmapped category must land on row 44. The criterion path must give the same totals as the plain query when the criterion selects every model. A store with no stock should leave its category rows untouched.